The player profile message (nickname plus appearance) is built by hand in two places: once when saving to disk and once when a client joins a server. These copies can drift apart. I want one definition of the profile message so that the saved file and the join message always agree.

Today Save_ProfileData in ProfileDataManager builds a PlayerProfileDataMessage from _nickname and _appearanceProfile, then writes it as pretty-printed JSON to ProfileData.json under Application.dataPath. AtlyssNetworkManager.OnClientConnect builds the same message again, reading both fields from ProfileDataManager._current, and sends it with NetworkClient.Send. If a field is later added to the message, someone has to remember both spots. Missing one means the save and the join message quietly differ.

I'll give ProfileDataManager a public method that returns the message built from its current fields, and call it from both places. I prefer this over a shared static in the network manager because the manager already owns those fields. Each call returns a fresh message, which matches today's behaviour at both sites. The JSON output and the message sent on connect should not change. A test should check that the saved JSON round-trips to the same nickname and appearance that the connect path sends.